The network test file has drifted from the code it exercises and gives weak signals in a few places. The Facebook test user restates an interface that the external-user contract already carries. The wager test checks argument validation that is not part of what it covers. The analytics test can pass on resume traffic that arrived before the pause. The cloud-sync test never runs under a non-English culture. The parsing test reaches well past server responses. The game-activation test uses a home-made descriptor instead of a real game. Bring the tests back in line so each failure points at real network behaviour.

Several tests in this file have grown past what they are meant to check. FacebookUser implements both IExternalUserData and IJsonSerialization. IExternalUserData now extends IJsonSerialization, so the second entry on the class is redundant and I can drop it. The class keeps its members and still serializes through the same contract.

The analytics test is the one I trust least right now. It sends purchase, register, announcement and error events, then pauses and resumes the engine and sends an ExitGameAnalytic. After that it waits on one combined list: notifyResume, notifyPurchase, notifyRegister, notifyEvent, notifyError, plus the two once-only reportAnalyticEvent lines. Everything lands in the same Received buffer, so the wait for notifyResume only proves that a resume notification showed up somewhere in that buffer. I want the test in two phases. First it waits for the four notify calls and checks that the error text "Something broke" came through. Then it clears TestApp.Server.Received and only after that pauses, resumes and exits. Now the waits for the pause line, the Game/Play/End line and notifyResume can only be met by traffic that follows the clear. The existing AutoSpin wait and the Assert.All/Assert.Single check on the once-only lines still apply. They now count from the clear, which is the window where exactly one of each should exist.

The cloud-sync test saves {"level":3} and loads it back, all under whatever culture the runner happens to use. Loading a JSON number is the kind of path where a culture-sensitive format or parse could change the payload. So I run the final Load with CultureInfo.CurrentCulture set to de-DE, which uses a comma as decimal separator, and I restore the previous culture in a finally block so later tests are not affected. The expected string does not change. The assertion says the round trip must be culture-invariant.

N6_ServerDataParsed checks far more than server responses: UserAccounts, RalteroNewsfeed, RalteroPromoTracker, RalteroTimer, a VerifiedReceipt success case, and the generic success and failure flags of ProxyClientResponse. I cut it back to the parsing that belongs in a network test. That means the TokenBundleOffers fields (product ids, total tokens, price, the remaining-seconds range), the socialLinkNotFound error mapping to SocialLinkNotFoundException, and the ArgumentException cases for a non-list tokenOffers and a receipt without product_ids. I also drop the HasTimer and HasPlatformProducts checks, because they describe presentation state rather than what was parsed. Whether the removed types have coverage somewhere else still needs a look.

In the wager test, the last assertion expects AdjustForWager(-5) to throw ArgumentOutOfRangeException. That is input validation, not the buy-tokens flow this test is about. I remove it and keep the UserCanWager, IsModal and dialogue-type checks.

The game-activation test builds its own Game class implementing IGameDescriptor. I replace it with Raltero.SideLoading.RalteroGame("slots") and delete the private class. That way ActiveGameId, ActiveMetricPath, SoundAnalytic.SoundOn().Origin and the +slots/-slots activation sequence are checked against a real game type. The fully qualified name avoids adding a using for one reference. To finish, I add System.Globalization for the culture switch. The sibling test files are being trimmed the same way in this pass, so I run the whole suite afterwards to make sure the shared TestApp state still behaves.